Several client behaviours in the end-to-end tests are unchecked or expected wrongly. A battle report shared to the clan chat should appear in the mini chat under the report's own subject, such as the successful-attack title, and not as a generic "you shared" notice. A chat room picked in the mini chat should be remembered, so the full chat reopens on that room's tab. The news panel should list the newest item first. After a rating period is chosen, the ratings panel should show that period's name. These are visible to players and should not regress.

Today the sharing test shares a report to the clan and then waits until some label under "ChatMiniPanel" contains Language.ReportsMoreDetailed_Dialogs.YouSharedBattleReportClanChat. That is the wrong thing to check. A clan member reading the mini chat should see the shared report's subject. For this report, which is a successful attack, that means Language.Mail_Dialog.SuccessfulAttack. I make the wait look for that text instead. The rest of the test still expects the clan's tab to show the shared report and its link to load it.

The competition chat test selects item 2 in the MiniChatListBox and asserts that ChatManager.SelectedChat is CompetitionAlliance. It never checks what happens afterwards. I want the selection to last. I close everything, call OpenChatClicked on the ChatMiniPanel, and assert that the newly opened ChatPanel has its last TabButton selected, which is the chiefs' tab. I reassign the chat variable to the newly opened panel so that I am not looking at a closed one. If the client code that keeps the selected room is not in place, this is where it should fail. That code probably needs a look alongside this.

The news test currently receives one unread item. That can't say anything about ordering. I send two items in date order, oldest first. The first has nid 1, is unread and dated 1767225600. The second has nid 2, is already read and dated 1767312000. The first MessageBlock must start with "The longships return\n", so the panel has to put the newest item first. The wait for NotReadedCount reaching 0 still has to hold with one item already read. That also checks that a read item isn't counted again. One limit: the newer item also has the higher nid. So the test can't tell ordering by date from ordering by id. I accept that, since either order gives the wanted result for real data.

The ratings test picks the previous period in RatingPeriodDialog and waits for the expected rows. I add a check that the panel's PeriodText equals Language.Ranking_Dialog.Periods[(int)RatingPeriodType.Previous].Value. The type is written unqualified here, while the line above writes Braredex.Vikings.Server.API in full. I still need to check that this namespace is imported in the file, or else qualify the name.

I keep each change inside the test that already sets up the right state. That is cheaper and clearer than writing separate tests that rebuild a clan, a competition or the ratings from scratch. Taken together, the tests pin down four things: the shared report's chat label, the remembered chat room and tab on reopen, newest-first news, and the chosen period's caption.